The guidance type checks across the forms and the renderer do not agree with each other. The tuning form, the main form and the coverage/HUD code each compare against their own set of GuidanceType member names (IsobusShortLength, TracSteering, SideShiftSteering, OnlandPloeg, Drainage, LaserLevel, Cylinder and others), and these do not match the types NavigationController actually builds. I want every check to use a single agreed set of guidance types, so that the project builds and each machine configuration reaches the right tuning page, cast and HUD. The numeric values are also stored in the machine settings.

In the tuning form's setup method, the code compares TypeOfMain and TypeOfAux1 against GuidanceType members and casts the controller's Main or Aux1 to a concrete Mivatix.Nav class. Isobus steering goes to IsobusSteering, track steering to TrackSteering, disk to a WheelSteering held in ds, side shift to SideShiftSteering, passive implement to PassiveImplementSteering, onland plough to OnlandPloughSteering, and disk over CAN to DiskCanSteering. The member names it uses today, such as IsobusShortLength, TracSteering, DiskSteering, SpaSideShiftSteering, OnlandPloegFrame and DiskCanSteering, form one vocabulary. The main form and the renderer each use different vocabularies (CenterLine, Offset, Drainage, LaserLevelMB, CylinderMB, SideShiftCurve). They cannot all refer to one enum.

The fix is to settle on one GuidanceType that lists the types NavigationController builds, with fixed numeric values, and then to move every comparison onto it. I do not want to add aliases for each legacy name, because aliases keep the confusion alive. Duplicate names with equal values would also make the switch statements in the main form collide on repeated case labels. The values must stay stable because the machine settings store them. PassiveImplement has to remain 0x8000, since ucTuning also compares it as a raw number.

For this form the mapping is as follows. The Isobus pair becomes IsobusSteering and IsobusSteeringDrain. The track pair becomes TrackSteering and DrainSteering. The disk check becomes Disk, and the disk-over-CAN check becomes DiskCan. Both side-shift checks, on Aux1 and on Main, become CenterShift and CenterShiftCan. The onland pair becomes OnlandPlough and OnlandPloughCan. The casts keep their target classes, so the pairing only holds if NavigationController really creates those classes for these values. For example, DrainSteering needs to be backed by a TrackSteering instance, and IsobusSteeringDrain by an IsobusSteering instance. I still need to confirm that in NavigationController, because a wrong pairing throws InvalidCastException when the form opens instead of failing at compile time.

The ordering behaviour of the side-shift checks stays as it is. The Aux1 side-shift check still runs before the Main one, so when both are CenterShift variants, ss ends up holding Main, as the existing comment says. The ds and ws fields stay separated by role, not by type. The nearby comments still use the old names (IsobusShortLength, TracSteering, SpaSideShiftSteering, OnlandPloeg variants) to describe the pairings. They need a follow-up so that they read in terms of the new members.

Other places have to move in step. In the main form, the tuning switch needs WheelSteering through TrackSteering, the grader switch needs DrainDigger and DrainDiggerCan, and the Aux1 switch needs CenterShift, Disk and CenterShiftCan. The drainage soft-key checks need DrainSteering. In the renderer, coverage skips DrainDigger and DrainDiggerCan. The drainage strip and the edge finder use DrainSteering and IsobusSteeringDrain. The cylinder HUD uses the CenterShift pair and the disk HUD uses the Disk pair. Any code that reads settings written under the old numbering probably needs a look as well.

A test should build each guidance type that NavigationController supports and open the tuning form against it. It should check that no cast fails and that dsc, together with the disk PID inputs, is populated only for DiskCan. It should also check that ss holds Main when both Main and Aux1 are side shift. Separately, the test should pin the enum's numeric values, and in particular PassiveImplement at 0x8000, so that stored settings keep resolving to the same types.